When an answer chain for an id is cancelled and a new chain starts for the same id, the old chain's cleanup can still finalize and mark that id finished. That tears down or corrupts the new chain's state. A stale chain should never touch state that belongs to a newer chain.

Each chain runs with a cancellation token. On its exit paths it checks IsDead(id, token), or catches cancellation inside lock (_gate), and then calls MarkFinished(id); three of the four paths first call FinalizeCall(id, "cancelled"). Those calls are keyed only by id. If the id has since been re-registered in _chains with a fresh CancellationTokenSource, the old chain's cleanup hits the new entry. IsDead probably returns true for a cancelled token whether or not the chain still owns the id, so that check alone cannot tell the two cases apart.

The fix is an ownership check at each of these exit points. If _chains holds an entry for the id whose Cts.Token is not our token, we return without cleanup. If no entry exists, we still finalize, as before. The four sites repeat the same check, and a helper could replace them, but an inline check keeps each site obvious. I need to confirm that every check runs under _gate so the lookup cannot race a re-registration. A test should cancel one chain, start another with the same id, and assert the second chain stays unfinished and is not finalized as "cancelled".